During loop test playback, when there are more video windows than the layout allows, the extra loop-test windows stay open, and windows after the first surplus one are skipped entirely. Surplus unlocked loop-test windows should be closed, and every window should still be processed. The layout-count change handler should also act on the window that raised the event.

In the loop that walks the video windows, the else branch for a window beyond the allowed count simply breaks. That ends the loop at the first surplus window. Its later siblings are never visited, and every surplus window keeps whatever it was showing. Normally, after a window opens, the code closes it if it is not locked and its VideoWinUseType is LoopTest. I want surplus windows to get that same close, under the same two conditions, and then continue instead of break, so the remaining windows still run through the loop. Locked windows and windows that are not loop-test ones must stay untouched. A test should cover a window count above the limit with a mix of locked and unlocked windows and check which ones get closed.

In CurrentOperPropertyChanged, the handler casts _videoViewOper.CurrentObject to VideoWinOperator. The current object may already have changed before LayoutCount fires, and then the unsubscribe and the zero check hit the wrong window. Using sender ties both to the window that actually raised the event. A test should switch the current object before LayoutCount changes and confirm the correct handler is removed.